Stopping the NFC V2 write cycle should not need the OBIDISC4NET_API and RunAsElevated namespaces in this form file. This stop path should also go through the updated write-cycle routine that takes a second argument, and it must keep compiling against that routine.

Right now the stop path stops tmr_Connect and tmr_nfc_v2_read and sets the read interval to 200. It then calls update_write_Cycle(false) with only the flag. If NFC_V2 is not open or nfc_v2_found is false, it aborts, resets the state to 0 and leaves the timer stopped. update_write_Cycle is probably gaining a second parameter elsewhere, so this one-argument call will no longer build. Passing null as the second argument is the neutral choice when the run is being stopped, since there is probably no tag data to hand over. The file also still imports OBIDISC4NET_API and RunAsElevated, which this file apparently no longer relies on. I will drop those usings.

Before trusting null, I need to check update_write_Cycle and every other caller to confirm it tolerates null. This matters most on the abort path, where the reader is closed or no tag was found. I also need to confirm that no type in this file still resolves through the removed namespaces. A test should pin that stopping with the reader closed calls update_write_Cycle with false and null without throwing, and leaves the state at 0 with the timer stopped.